The placeholder weapons built for some specs do not match how those specs play today. Fury Warriors get a one-handed sword in the main hand and a one-handed sword in the off hand, but they dual-wield two-handers. Survival Hunters get a bow, but they are a melee spec with a polearm. Separately, parsing a synthetic item id fails with an exception whenever its slot or spec field is "00", instead of returning null for unknown values. The defaults should reflect current gameplay, and id parsing should not crash on zero fields.

Right now the main-hand default switch puts WarriorFury in the same group as PaladinProtection, RogueOutlaw and WarriorProtection, which gives a one-handed sword. HunterSurvival sits with Beast Mastery and Marksmanship and gets a ranged bow with speed 3.0. In the off-hand switch, WarriorFury shares the RogueOutlaw case, which sets a tiny Dps of 0.001, a weapon speed of 2.6 and a sword type. Fury actually dual-wields two-handers, and Survival is melee. Both defaults are therefore wrong.

For the main hand I only need to move each spec into a group that already exists. Fury joins the two-hand sword group with Arms, Unholy and Retribution, which uses speed 3.6. Survival joins the polearm two-hand group with Feral, Guardian and Brewmaster. No new branches are needed there. The off hand is different. Outlaw still needs its own sword setup, so Fury can't keep sharing that case. I'll give Fury its own case with the same placeholder Dps of 0.001, a two-hand sword at 3.6 speed, and DamageMin and DamageMax taken from StatConstants. That mirrors the main hand, so the two placeholder weapons are identical. Survival needs no off-hand change.

The parsing bug is in how the slot and spec are read from characters 6–7 and 8–9. The code calls TrimStart('0') before int.Parse. For "05" that gives "5", which is fine. For "00" it gives an empty string, and int.Parse throws a FormatException. The intended result is the TrEnum.IsDefined check returning null. int.Parse already handles leading zeros, so I'll drop the trimming rather than add an empty-string guard. That way a "00" field parses to 0 and goes through the same enum validation as any other number. Whether 0 is a defined value in Slots or SubSpecs decides whether such an id returns null or a real item. I should check that, but either outcome is better than an exception.

Tests should check that Fury's main hand and off hand are both two-hand swords at 3.6 speed. Survival's main hand should be a two-hand polearm. Outlaw's off hand should still be a 2.6-speed sword, and Protection Warrior should still get a one-hand sword. For parsing, an id with "00" in the slot field and one with "00" in the spec field should no longer throw. A normal id like the "-123450105" example should still give slot 1 and spec 5.